Changing instrument reloads the song list, and after that songs show up more than once in their categories. Each song should appear exactly once per category, no matter how many times the list is reloaded. The duplicates clutter the category lists and make songs look repeated.

ResetSongs clears _songList and _songPacks and then calls SingletonCreated again. SingletonCreated returns early while songs are already loaded, which is why those lists get cleared first. songsByCategory is never cleared, though, and the doc comment on ResetSongs admits that reloading can add songs to a category again. A change of instrument goes through this reload, so a category like "Folk" ends up holding the same song twice. The cleanest fix is to clear songsByCategory together with the other two lists. Deduplicating at insert time would also work, but it would hide the stale state instead of resetting it, and categories that no longer apply would stay around. I also need to update the doc comment so it matches.

In the existing SongTests case, I'll call ResetSongs after the first load. Then I'll assert that "Folk" holds exactly one entry whose filename is "HotCrossBuns". That check fails with the current code and pins the once-per-category behaviour.